The game code carries public accessors that nothing in the game itself calls. They exist only so tests can check turn counts, invalid moves, extra moves, special matches, why a round ended, piece bumping, scheduled notifications, area-revisit state and status-bar visibility. The analytics class also keeps an in-memory list of every event sent, and the session tracks a count of free continues from invites that nothing reads. This widens the shipped API and holds state for test convenience only. The runtime classes should expose only what the game uses, and the tests should still check the same behaviour.

Today `LevelSessionData` exposes getters such as `GetTurnsUsed`, `GetNumberOfInvalidMovesTried`, `GetExtraMoves`, `GetSpecialMatches`, `GetDidRoundEndBecauseNoValidMoves` and `GetDidRoundEndBecauseBombExploded`. Each one only returns a private field. The tests are their only callers. The same holds for `IsBumping` on pieces, `GetScheduledNotifications` on the notification scheduler, `GetIsLoadingAlreadyVisitedArea` on the flow coordinator and `IsShowing` on the status display. `AmplitudeAnalytics` builds a `RecordedEvent` per call and stores it in `m_events` behind `Events`, even though the game only needs the log line. `m_freeContinuesFromInvitingFriends` is incremented and never read. That matches the comment saying invite continues are not counted toward the price tier.

I'll delete these members and have the tests read the private fields directly through a reflection-based reader on the test host. The alternative is to keep the getters and mark them internal or test-only. That still leaves them compiled into the runtime classes, which is the thing I want gone. Analytics should log only, so `Record` formats the name and arguments straight into the `DebugLog` line. `InvitedFriendsForFreeContinue` stays as an empty method so its callers keep working.

The cost is that field names become strings. A later rename will fail at test runtime, not at compile time, so the names in each assertion must exactly match `m_turnsUsed`, `m_invalidMovesTried`, `m_specialMatches`, `m_extraMoves`, `m_bumping` and the rest. The requested type must match too, for example `List<SpecialCombination>` and `List<...ScheduledNotification>`. The tutorial check that Gems is showing and Beans is not becomes a single equality on `m_showing`. I need to confirm that is equivalent for the `Show` type. The pre-game boost assertion in the round-flow test probably loses its accessor as well, so that test stops selecting a boost and gets a name that no longer claims it. Every test should still assert the same counts and flags as before.